Inserting a new failure-cause column in the smart FMEA view means upcasting the column list to the shared ordering interface before the order helper will accept it. That extra conversion adds noise and an extra import. Callers should be able to hand the helper their own typed list directly, with the computed order unchanged and each process flow item's columns still ordered separately.

To compute where a new level-3 failure-cause column goes, the code filters Lvl3FailureCauseList down to entries with the clicked column's ProcessFlowItemId. It then runs Cast<IOrder>().ToList() before calling OrderHelper.GetNewOrder with lvl3 and the direction. The cast exists only because the helper expects a list of the interface type, not a list of Lvl3FailureCauseDto, so it casts every entry just to satisfy the signature. Once the helper takes a typed list whose element type implements IOrder (probably a constrained generic, in the helper's own file), the filtered list can go in as it is. The cast then disappears, and so does the PelreVio.DTO.Shared.Interfaces import, which nothing else here still needs. Other callers that cast in the same way probably need the same cleanup and still need a look.

While I'm in this file, CalculateNewOrder wraps (order1 + order2) / 2 in an int cast that does nothing, because integer division of two ints already gives an int. Dropping it changes no behaviour, including truncation and overflow for very large orders. A test should show that GetNewOrder returns the same order as before for a typed list. It should also show that only columns of the same process flow item affect the result.